In the level editor, changing one setting can undo another. If the jump toggle is switched off in the settings panel and the grid toggle is then changed, the jump setting reverts in storage. Each toggle should save its own value without overwriting settings stored elsewhere.

In this stage class, the sign-toggle handler and GridVisible both set a field on the cached _currentSettingUserData and then save the whole object under "setting_user_data". That cache is probably loaded earlier. The settings panel keeps its own copy and saves it whole when JumpsIsOn changes. Whichever copy saves last overwrites the record with its stale fields, so jumps-on comes back. The comment in GridVisible even relies on the in-memory copy being saved later. I re-read the stored record through LocalStorageManager just before setting the field, in both handlers, and do the same in the panel's OnJumpToggleChange. Syncing the copies with an event is the other option, but it means more wiring for little gain.

With needSave false, GridVisible now edits a fresh copy that nothing saves. The in-memory value and the gizmo visibility still follow the call, but the cache's isShowGrid can differ from what is stored. A test should open the settings panel, turn off jump and then grid, and assert that both JumpsIsOn and isShowGrid read false in the stored file.